In UIMain, the loops that check whether a ghost is already in userData.data.debutGhostIds use a terse loop variable, `di`, whose meaning is unclear. It should be renamed so the duplicate checks are easier to read and maintain. Behaviour must stay exactly the same.

Two places in UIMain do the same duplicate check. One is the case 502 branch, which looks for ghost 36. The other is where the code compares against obj.GetComponent<Ghost>().ghostId. Each walks userData.data.debutGhostIds with a foreach and sets debutGhostIdsNeedAdd to false when it finds a match. The loop variable is called `di`, and a reader has to work out that it holds a debut ghost id. Renaming it to `debutId` in both loops makes that plain, and it matches the comments above each loop.

This is a purely local rename. The variable is scoped to each foreach, so nothing outside those loops refers to it, and no other file needs to change. The comparisons against 36 and against ghostId stay the same, as does the flag logic. I am keeping it to a rename rather than swapping the loop for a Contains call, so the change carries no risk to behaviour. Any test only needs to confirm that a ghost already in the list is not added again.